When a won level pushes a player's total cups past 210 in one step (for example from 208 to 211), the "worldchampion" achievement never completes and stays at its old progress. "universechampion" has the same problem at 300. Passing either threshold should always complete the achievement, and the save game should keep that progress.

Today UpdateWorldAndUniverseChampion only records the cup total while _cups <= 210 for "worldchampion" and while _cups <= 300 for "universechampion". Once a single win takes the total over the limit, the update is skipped, and the achievement is stuck at its last value under the limit. The gate should depend on whether the achievement is still open. So I will check the stored progress of each achievement, using GetAchievement(...).Progress < 210 and < 300, and stop checking the incoming cup count. That way the first total at or above the limit still gets through, and later calls do nothing once the achievement is complete. I expect UpdateLocalAchievementProgressDirect to clamp 211 down to 210, since the test relies on that, but I still need to check it.

For the test, I extend the existing achievement test in MenuTests. Before playing, I save 70 levels in worlds 2 and up through GameController.instance.SaveLevel: 69 with three cups and the last with one, which gives 208. The README shot then wins three more cups, for 211. I assert that "worldchampion" progress reads 210, next to the existing checks that the save game keeps progress.